The `Parameters` getter on this special member appends a brand-new IAsyncResult parameter every time it runs. Because parameters compare by reference, a parameter taken from one call isn't found by `GetParameterIndex` later. The IAsyncResult parameter should stay the same object across calls so lookups work.

Today the getter collects the underlying parameters into a list and then appends `new Parameter(this, Predefined.GetInstance(GetManager().Solution).Type.IAsyncResult)`. That is a fresh object on every call. `Parameter` has no Equals override, so `GetParameterIndex`, which uses IndexOf, matches by reference. Any caller that holds the IAsyncResult parameter from an earlier read and asks for its index gets a miss. The same pattern appears in the sibling special members with the callback and state parameters, and in the array, pointer indexer and pointer unary operator classes. I fix those alongside this one and update the `GetParameterIndex` comment.

I'll cache the parameter in a field and create it lazily on the first read, not in the constructor. It needs `GetManager().Solution`, and building it that early may not be safe. The rest of the array can still be rebuilt on each call. The parameters copied from the underlying list are probably already stable, but that still needs a check. A test should read `Parameters` twice, take the last element from the first read, and confirm `GetParameterIndex` returns its position in the second read.